The defaults form tests carry clutter that hides what they check. There is a two-out overload of OpenForm that only forwards to the three-out version. There is an extension method, Value, whose only job is to cast an element to a string input element. Several doc comments are spread over three lines when one would do, and the class summary refers to "area H, issue K", which means nothing to a reader. I want the file shorter and more direct: each test should show plainly what it reads and how it opens the form, with the same behaviour checked as before.

The defaults tests open the form through a private OpenForm that has two forms. One takes outs for the settings and the element dictionary. The other also hands back the TestSettingStorage. The short form does nothing except call the long one and discard the storage. Reading element text goes through TestElementExtensions.Value, an extension on InputElementBase that casts to InputElement<string> and returns Value. Both helpers exist to save a few characters at each call site, and each adds a layer a reader has to look up.

The overload costs more than it saves. With one OpenForm, every test states the same signature, and tests that don't need the storage discard it with "out _". That is honest and cheap. SavedVoltageAndLoadAreStoredForThatUnitSystemOnly and ResetRestoresTheBuiltInDefaults both call the short form today. I'll switch them to the three-out call and delete the forwarding method.

For the extension, I could keep it but move it somewhere shared. It is only used in this file, though, and it has a hidden risk. It is an extension named Value on InputElementBase, and it sits next to a real Value property on the derived InputElement<string>. Its name suggests a general accessor, but it is really a hard cast. Writing ((InputElement<string>)elements[id]).Value at the few places that need it makes the cast visible. If an id ever maps to a non-string element, the failing cast shows at the call site rather than inside a helper. I count two reads: the built-in voltage check in the first test, and the "690" check after reopening in the reset test. Both become inline casts.

Before deleting TestElementExtensions I need to check the rest of the test project. It is internal to the assembly, and other test files may call .Value() on an element. The engine tests get typed elements through their own Get<T>, such as Get<ListInputElement>, so they probably don't need it. Still, a quick search is the only way to be sure. If something else does use it, it fails to compile, so a missed use can't pass silently.

The comments get the same tightening. The class summary drops the "area H, issue K" reference and says simply that it tests the defaults form, driven through its elements as the host does. The OpenForm summary no longer mentions the presenter and just says it creates the form on fresh settings, registers its elements and opens it as the engine's defaults button does. The summaries on ReportAndDefaultsCollection, TestRegistry and TestSettingStorage each fit on one line and keep their wording. The collection definition, with DisableParallelization still true, and the storage's JSON round-trip stay as they are. The other test files are already moving to TestSettingStorage, so it has to stay internal and keep its current behaviour.

No behaviour under test changes, so no new test is needed. After the edit, the same assertions have to hold. The built-in voltage reads per unit system from the InlineData ("460" appears there for ASMS). The saved values land only in the chosen system. Reset followed by Save brings back the built-in defaults for voltage, temperature, load id, the rated-current motor selection flag and the report project name. A green run of both test methods, including every InlineData row of the theory, is the check that the cleanup kept the meaning.